Several collision-triggered objects subscribe their collision handler again on each first contact. Subscriptions then pile up, and later contacts run the handler several times. Each object should have exactly one handler on its body. It should stop listening while it is used and listen again once the cooldown resets.

In this object, when the first contact fires and the object is not yet used, CollisionBody_Collision calls PreDeath, adds another CollisionDelegate to the first attached mesh's body, marks Used, and starts a timer. So every trigger leaves one more subscription. Used only masks the duplicates, and the count keeps growing. The fix inverts that: on the hit I unsubscribe the handler, so the object is deaf during the cooldown. Where the timer path sets Temp to 0, clears Used and calls RemoveTimer, I subscribe it again. That gives at most one subscription per cycle, and I prefer it to just deleting the extra add, which would leave the handler firing during cooldown.

The same pattern shows up in sibling objects. Where they re-add on repeat or on a rewind restore, that add is preceded by a remove, so it replaces rather than stacks. Other reset paths of this object, if there are any, still need a look. The cast assumes AttachedObjects[0] is a mesh, as the existing code already does. A test should count CollisionBody_Collision entries on the body's invocation list: zero right after a trigger, exactly one after the reset, and still one after several cycles.